The designer web tests still assert that an invalid formula, such as a layer condition, region condition, sub-item field, paragraph or barcode formula, is refused unless forceSaveInvalidFormula is set. The service should no longer enforce this check on save, so the tests must stop requiring it while still covering the ordinary update paths.

In the layer test, I set the third layer's condition to the malformed "Page( >" and expect UpdateLayers with forceSaveInvalidFormula false to be refused. Only then do I set a valid "Page() > 2" and go on to the overwrite-and-add checks. Sibling tests make the same kind of refusal assertion for UpdateCurrentRegion, UpdateReportContainerSubItem, ModifyParagraph and UpdateBarcodeFormula. Because the save-time refusal is going away, each of these assertions pins behaviour the endpoints should no longer have. I would rather drop them than make them accept either outcome, since a test that passes both ways says nothing.

For the layers, I remove the refusal step and shorten the comment so it only describes the overwrite-by-id and add-unknown behaviour. The valid condition, the local layer and the later assertions stay as they are. Requests keep passing forceSaveInvalidFormula false. In the paragraph test, contents that were forced earlier now stay as the valid "Dear" formula, so the expected values after removal change too. AssertRefused is probably defined in this class and imported statically elsewhere, so I need to check whether anything still uses it. I also need to tidy the now-unused usings.